The user auth extensions in the Accounts service don't compile. AccountSdk is imported as if it were a namespace, and the login pipeline's result mapping can't be type-inferred. The login flow should build again and produce a typed SdkState-or-login-failure result stream.

AccountSdk is a partial class, not a namespace, so a plain `using AccountSdk;` is invalid. What the file needs from it are nested members like LoginErrorCode, which a static using brings into scope. The file also refers to `Core.Failure<LoginErrorCode>` and other Core types, so I bring the Core namespace in as well.

The second failure is in the pipeline after `Switch()`. `user.ReactiveGetInternalRateReply()` yields `IObservable<object>`, so the lambda input is `object`. The switch arms build different concrete result types, for example a `Success<SdkState, Core.Failure<...>>`, and the compiler can't find a natural type for the switch expression. I could cast each arm, but giving `Select` explicit type arguments (`object` in, `IResult<SdkState, Core.Failure<LoginErrorCode>>` out) fixes the target type in one place. It also lines up with helpers like `Then`, which work on `IResult<T, E>`. The name `Core` is probably ambiguous with `AccountSdk.Core`, so that still needs a look. A test should check that a non-OK setting status maps to a failure carrying the mapped LoginErrorCode.